The HUD alert test only checks that both guest alert colours appear somewhere. It does not check which alert sits where on screen. The investigating guest's yellow alert should show left of the fleeing guest's red one, and the test should catch a swap.

Right now the test gathers the marks through Drive.Shown for "Alert"/"Mark" and asserts with Assert.Contains that one colour has r 0.9 and g 0.2 and another has r 1 and g 0.85. That passes whatever order the alerts are in, so a layout bug that puts the two guests' alerts on the wrong sides would go unnoticed. I don't know if Drive.Shown returns children in screen order, so I won't depend on it. Instead I walk the children of scene.View directly. I keep the active ones named "Alert" and order them by anchorMin.x. Then I read each one's "Mark" TMP_Text colour.

Next I check that exactly two alerts are shown. The leftmost should be (1, 0.85), the investigating guest, and the next should be (0.9, 0.2), the fleeing guest. I compare (r, g) as tuples so a failure prints both values. The floats are compared exactly, as the old asserts did. A comment records the left/right intent. The part where the player turns around and the alerts clear stays as it is.